The setup code has a private helper for removing shipping methods whose name is misspelled as "DleteShipping". It reads like a typo and is hard to find when someone searches for delete logic. It should be spelled correctly, with no change in behaviour, as part of a wider naming cleanup.

The setup class looks up the shippings for a language id. When none is given, that id falls back to Languages.GetDefaultLanguageId(). The class then calls the private helper three times, for "Ship from web shop", "Ship from local store" and "Collect at local store". The helper finds the first shipping with a matching Name and acts on it only if it is not null. The only problem is its name, DleteShipping, a misspelling of Delete. Since the method is private, renaming it to DeleteShipping only touches this class. I will update the declaration and the three call sites together and leave the signature and body as they are.

Other files get similar readability renames, such as order_service, CurrentUser and gendersTable. I keep each rename inside its own file. I should still search the project for any remaining references to DleteShipping, probably none. No behaviour changes, so there is nothing new to test beyond the build compiling. An existing setup or uninstall test, if there is one, should still show that the three shippings are removed and that a missing name is skipped without error.